Checking whether a control is still usable (not null and not disposed) only works through a form instance that is handed the control. Code outside forms, such as shared error reporting, cannot use it, and the theme import should point at the Theme class instead of a namespace.

Right now `ShowMainMenu`, `SetMainMenuVisibility` and `SetMainMenuStats` call `this.IsNotNullOrDisposed(m_mainMenu)` or `this.IsNotNullOrDisposed(mainMenu)`. The check probably lives on the form base as an instance method that takes the control as an argument. That ties it to a form, so a static error reporter that wants to know whether its owner window is still alive has no clean way to ask. I want the check to be an extension on the control itself, so callers write `m_mainMenu.IsNotNullOrDisposed()`. Extension methods are static, so calling one on a null `m_mainMenu` still reaches the method rather than throwing, and the null case keeps working. I still need to confirm where the extension is defined.

`FenviDex.Theme` is a class, not a namespace. So the import has to be `using static FenviDex.Theme;` here and in the other file that imports it. Every remaining `this.IsNotNullOrDisposed(x)` call in the project needs the same rewrite, and I still need to check whether the old instance method should be kept at all. A test should cover a null menu, a disposed menu and a live menu: `SetMainMenuVisibility` should change `Visible` only in the last case.